The performance values taken from the teljesitmenyN node have two fields swapped. The ktt variable gets the @KTD attribute and ktd gets @KTT. Downstream checks and reports therefore compare each value against the other's meaning. Each variable should hold the attribute that matches its name.

Right now ktt is filled from @KTD and ktd from @KTT. A comment warns readers about this pairing instead of fixing it. The other fields in the same block follow the plain rule that the variable name matches the attribute name: ae reads @AE, ae_r reads @AE_ROGZ, ffa1 reads @FFA1. The KTT/KTD pair is the only one that breaks the rule. I don't see a reason to keep it crossed. Leaving the warning comment would just push the mistake onto everyone who compares these fields with the dictionary.

The fix is to read @KTT into ktt and @KTD into ktd, and drop the comment. I won't compensate for the swap downstream. Any code that already expects the crossed values should probably be checked, so it doesn't end up swapped back a second time. A test should feed a node whose @KTT and @KTD values differ and assert that each variable gets its own attribute.